Some of the document-handling code uses local names that misread what they hold. In the invoice XML import, the variable named for "Invoice-Parties" actually holds the Seller node. The element-query builder works on a variable with a throwaway numbered name. The header refresh declares a local `currRow` that shadows the field of the same name. These make the code harder to review and easy to misuse when Buyer or other parties are added later. The names should say what they hold, and parsing, query building and header selection must behave exactly as they do now.

In the invoice import, the code takes `xDoc.DocumentElement["Invoice-Parties"]["Seller"]` and stores it in `invoiceParties`. It then reads ILN, TaxID, AccountNumber, Name, StreetAndNumber, PostalCode, CityName and Country into the matching Seller properties. Some of these reads sit in empty try/catch blocks and some are guarded with null checks. The name suggests the whole parties block. Anyone adding buyer or delivery-point parsing next to it would likely reach for `invoiceParties["Buyer"]` and get nothing, because the variable is already one level down. I'm renaming it to `invoiceSeller`. That removes the trap and leaves room for sibling variables later.

I'm keeping the field order, the try/catch versus null-check pattern, and the target properties exactly as they are. The mixed error handling is a separate concern. Changing it here would turn a pure rename into a behaviour change on malformed invoices, where a missing Name or PostalCode element is currently ignored. So the sequence Name, StreetAndNumber, PostalCode, CityName, Country stays, each with the same guard it has now.

In `getElemFromDataBase`, `elemQuery1` is a copy of the `elemquery` parameter. It then gets extended with the `where TrE_TrNId=` clause (tab included), has `HEADERS_ID` replaced, or gets the RptZaznaczenia2 join appended. The "1" suffix carries no meaning, and with `elemquery` next to it the two are easy to mix up. I'll call it `query`. Every later check has to use the new name. That means the `@CenaId` and `@TrnId` `Contains` tests that decide whether to add SqlParameters, and the adapter constructor. If any one of them still read the unmodified parameter, parameter detection would change, so I'll switch all of them together. The condition logic stays untouched: the branch on `TrNId != 0` and whether the text already has `@TrnId`, the null/empty test on `IdNaglowkow`, and the `Zaznaczenia != ""` test with its `?? ""` and quote doubling.

In `actuailzeHeader`, a local `currRow` is declared from `Naglowki[0]` and then assigned to `this.currRow`. The shadowing is harmless today, but it is exactly the kind of thing that causes a later edit to write the local instead of the field. Assigning `Naglowki[0]` directly to `this.currRow` is equivalent. The following `this.currRow != null` check already reads the field, so nothing else moves. The method name itself is misspelled, but it is public. Renaming it would touch callers, so I'm leaving it for now.

The same pass covers neighbouring files in the library: the `PRINCE` constant becomes `PRICE`, the `uuuSer` parameter becomes `userName`, numbered `par`/`par2`/`par3` become named SqlParameters, and a literal direction value becomes the `KierunekSchematu` enum. The public signature of `printFile` changes a parameter name, so any caller passing it by name needs checking. `PRICE` is a public static field, so any external reference to `PRINCE` probably also needs updating. All of that still needs a search across the solution.

Tests should pin down equivalence. First, parse a sample invoice XML with a full Seller block and confirm every Seller property. Then run one with Name, PostalCode and CityName missing, and confirm that nothing throws and that those properties keep their previous values. For the query builder, check the generated SQL and the attached parameters in each branch: non-zero TrNId without `@TrnId`, non-zero TrNId with `@TrnId`, zero TrNId with `HEADERS_ID` and a selection GUID containing a quote, and a query containing `@CenaId`. Finally, `actuailzeHeader` should set `currRow` to the first header when `Naglowki` has rows.